Each directory and option setter in this settings class saves its value twice: once to the program's config file and once by hand into the in-memory app settings. That second write is a Mono-specific workaround, repeated in every setter, and only these properties get it. Any other code that saves a config value stays stale in memory. A saved value should be readable right away, in the same run, wherever it was saved from.

Today the setters for PresetDirectory, HistoryDirectory, LogDirectory, DocDirectory, DataStorageMode and AutoSyncDatetime all call ConfigTools.SetConfigValue. They then also call ConfigurationManager.AppSettings.Set with the same key and value, because Mono does not reload a refreshed section. That patch covers only these six properties. Any other caller of SetConfigValue still reads the old value until the next start. It also depends on the AppSettings collection accepting writes, which probably is not true on every runtime. The right place to keep memory and file in step is SetConfigValue itself. I have it update the in-memory setting along with the file, and I drop the extra Set from each setter. DataStorageMode keeps its int-to-string form, and AutoSyncDatetime keeps writing "1" or "0" so the getter's comparison with 1 still works. The comment in the first setter shrinks to the part that is still true. The unused read-back into text in AutoSyncDatetime can stay for now.

Tests need care because the in-memory value now changes process-wide. Any test that sets HistoryDirectory or DataStorageMode has to capture the originals and put them back in Dispose. Otherwise later tests inherit a temp folder that has already been deleted. A test should check that each setter's value appears in ConfigurationManager.AppSettings right after it is set. It should also check the same for a plain SetConfigValue call.